The `run()` method of `VehicleRideChangeVehicleTypeCommand` uses vague local names. The ride it looks up is called `serializedObject`, and the result of the car-type check is called `flag`. Readers have to work out what each one means. The locals should get descriptive names so the validation reads clearly, and the command's behaviour must stay exactly the same.

Today `run()` looks up a `VehicleRide` by `vehicleRideID`. If the ride is missing, it logs a warning and drops the command. Otherwise it copies the ride's car instantiators into a list and loops over them, OR-ing into a boolean whether any instantiator's reference name matches `vehicleTypeReferenceName`, and it breaks on the first match. If nothing matches, it logs "Dropped command. Invalid vehicle type: " and returns. Otherwise it calls `setCarType`. The logic is fine. The only problem is the names. `serializedObject` describes the storage mechanism, not the role of the object, and `flag` says nothing about what it tracks.

I'll rename them to `vehicleRide` and `isValidType`. This matches the naming cleanup going on in neighbouring classes. I considered replacing the loop with an `Any`-style check or dropping the list copy. I'm leaving both alone because this is a rename only, and keeping the loop, the `|=` and the `break` avoids any risk of changing when the search stops. Both names are local to the method, so nothing outside it has to change. No test should need updating. An existing command test, if there is one, should still show three things: an unknown ride ID is dropped, a type not offered for the ride is rejected with the same warning text, and a valid type reaches `setCarType`.